Parts of the device list view model are hard to read. The default no-op handler for DeviceListClosed uses meaningless parameter names, and the label array for the "Don't ask again" checkbox has an opaque numbered name. Readable names are wanted, matching the cleanup going on elsewhere in the Droid project, with behaviour left unchanged.

Right now DeviceListClosed is initialised to an empty lambda with parameters b and c, wrapped in extra parentheses. It's an empty handler so nothing ever fires null, but the names tell the reader nothing. TakeListContainerFragment's updateUrgentFlags uses the same b, c pattern, and I'm renaming both to the conventional (sender, e) so they match. In the dialog builder, checkItems01 holds the single "Don't ask again" label passed to SetMultiChoiceItems. Its numbered suffix suggests more arrays exist when there aren't any, so checkItemLabels describes it better.

These are pure renames, so behaviour stays the same. Subscribers still attach to DeviceListClosed the same way, and the checkedItems array and its single-element constraint are untouched. The rename is local to one method, so no other references need updating. No new test is needed. Nothing outside that method can reference the old local name.